When a support bonds skill is used by a team other than the player's own, the BONDS buff goes to the player's team. Matching partners on the using team get nothing. The buff should land on the partner in whichever team actually used the skill, so that enemy and other-team bonds skills work correctly.

In this part of SupportBondsAction, the BONDS buff is applied by looping over the members of `battleMgr.getTeam( BattleDef.TeamType.MY_TEAM )`. It picks the member whose `masterCharaId` matches `nowSkill.partnerID`. If that partner sits at `BattleDef.CharaPos.SP`, the buff goes through the team's `addBuffMinStaminaChara`, again on MY_TEAM. Otherwise it goes straight onto the character. Because MY_TEAM is hardcoded, a bonds skill reserved by the opposing team still searches, and buffs, the player's side. The reservation being processed, `nowReservData`, carries a `teamType`, so that is the team that owns the skill.

I'll use `this.nowReservData.teamType` in both places: the member lookup and the SP-position `addBuffMinStaminaChara` call. Leaving either one as MY_TEAM would split the behaviour between positions. Other MY_TEAM assumptions elsewhere in this action, such as effect placement, probably need a look too. A test should use an enemy-team bonds skill and check that the enemy partner receives BONDS, at both SP and non-SP positions, while the player's team stays unbuffed.